Several tests in this suite reach past the game and call internal hooks directly. They trigger a crab pinch, run an item's action, explode a hand-built Remedy Fungus cloud, fire a dart impact RPC on a fake dart, and retag an ordinary suitcase so it counts as the clown chest. Because of this, the tests can pass while the real gameplay path is broken. Each scenario should instead play out the way it does for a player: standing near a crab, eating or using an item, a fungus landing, a mate shooting a blowgun, and walking up to the beach's real clown chest.

Right now the crab tests call `crab.InflictAttack(Me)`, and two of them then advance a few frames. That skips whatever makes a crab decide to attack: distance, timing, and whether the scout is fallen. The paralysis-cure tests are similar. One looks up an `Action_ModifyStatus` or `Action_ClearAllStatus` on the held item, sets its character and calls `RunAction`. Another creates a bare GameObject named "HealingPuffShroomSpawn" with an `AOE` and calls `Explode`. A third builds a GameObject with an `Action_RaycastDart` and calls `RPC_DartImpact` itself. `ClownChest` takes the "LuggageBig" suitcase, forces its tag to "ClownLuggage" and calls `Interact_CastFinished`. None of these prove the player-facing route works.

For the crab I'll place the scout 1.5 m to the right of it with `Stand`. Then I'll step frames one at a time until `Crabs.PinchSounds` moves, with a limit of 40 frames of 0.1 s. The pinch tests then assert exact counts. The snap test expects `snaps + 1`, and the loop stops on the first increment, so exactly one pinch is what it measures. If the crab never attacks, the loop still ends and the count assertion fails clearly rather than hanging. I prefer polling the sound counter over a fixed frame count, because a fixed count would be either slow or flaky depending on how the crab schedules its attack.

The test for a fallen scout works the other way. It needs a real chance for the crab to pinch and then checks that no pinch happened. So I'll stand the scout in the same spot and run 25 frames. A fall of 1 s would probably run out partway through that window, and the scout would be fair game again. That is why I'm lengthening `Me.Fall` to 3 s, which outlasts the 2.5 s window.

For items, `Hold(name).StartUsePrimary()` followed by a couple of frames goes through the normal use path. I still need to check whether any of the listed foods has a use or cast time longer than two 0.1 s frames; if one does, it needs more frames. For the fungus I'll spawn a real "HealingPuffShroom" through `PhotonNetwork.InstantiateItemRoom` just in front of the scout. Then I'll send it a collision against segment 0's Terrain collider at a downward speed of 5, so it bursts the way a thrown one would. For the dart I'll spawn a second scout 3 m in front and point its look direction at me. It gets "HealingDart" in hand and fires. Spawning that scout probably rebinds `Character.localCharacter`, so I'll set `localCharacter` and `observedCharacter` back to me before shooting, which keeps `Me` and the status checks pointed at the right character.

`ClownChest` will now find the luggage that already carries the "ClownLuggage" tag, so it depends on the beach really placing one. It keeps `A21_PainfulLuggage.NextTrick = 4`. The scout stands 2 m in front of the chest, looks at the centre of its collider, and holds interact. The loop stops as soon as the chest reaches `Opened`, or after 20 frames. Interact is released at the end so held input doesn't carry into later steps. The helpers this leans on, such as `Stand`, `EngineLoop.SendCollision` and `CharacterSpawner.CreateScout`, have to exist and behave as expected in the test harness. I need to confirm that.

The assertions themselves stay as they are: pinch and knock-out counts, injury amounts, snap sound and look, paralysis reaching zero, and the recorded cure name. What changes is that each of them now depends on the scenario actually playing out through the game's own triggers.